The music system's update code is hard to follow because its local names mislead. A value called "treeAmount" sums nearby building footprints. A hash called "gardenHash" holds the "path" category. The menu volume sits in a variable named "b", and the season layer uses "ghi" and "currVolume2". The season check compares the season, cast to an int, against 0 instead of naming the season it means. I want names that say what each value is, and a season check that reads clearly, so the density and season logic can be maintained safely. Music behaviour must not change at all.

The method does three things with poorly named locals. First, it maps the log of the master music volume into a range between -80 and 0 and sets the menu mixer's "Volume" parameter from it, all through a variable called b. Second, it walks the grid cells within radius r of a point. For each building inside that circle it adds 0.5 if the category hash matches "path", the footprint times (upgrade level + 1) if it is the keep, and the plain footprint otherwise. It then divides by the circle's area to get a density. Third, it fades layer 3 of the current track out when the season is 0 and in otherwise, clamping the result to 0–1.

The logic is fine. The names describe something else. treeAmount accumulates built area, not trees. gardenHash is computed from "path", so anyone reading the category check would think gardens are being discounted. ghi and currVolume2 say nothing about the layer being the seasonal one. The raw (int)season == 0 hides which season silences that layer.

I'm keeping this a pure rename: menuVolume, pathHash, builtArea, seasonLayer and seasonVolume. I'm also replacing the integer cast with a comparison against Weather.Season.Summer. I considered pulling the density scan or the season fade into helper methods, since the code invites it. That would widen the change beyond readability, though, and make it harder to confirm that nothing moved. The constant 3 stays a local rather than becoming a field for the same reason.

The one real risk is the enum comparison. It only preserves behaviour if Summer is the member with value 0 in Weather.Season. I need to check that declaration before relying on it, including whether the enum has explicit values. Everything else keeps identical expressions, so the arithmetic for volume, density and fades is untouched. No other code should need edits, because all the renamed identifiers are method locals.

A check should pin down three things. The menu mixer volume for a given MasterMusicVolume should be the same as before. The density for a fixed layout of paths, a keep at some upgrade level, and ordinary buildings should be the same. Layer 3 should fade out only in summer and fade in during the other seasons.